The Issue8JobsTests fight scenarios give different outcomes on different runs, because the fight seeds its random generator from the clock. So the post-fight assertions, such as landing on the post-fight screen and the drug-test handling, can pass or fail by chance. These tests should behave the same on every run.

In Issue8JobsTests, both fight paths press GamePlanScreenButton, then FightButtonTitle, then call PlayRounds and end the fight. After that they assert things like Current being EScreen.FIGHT_POST_FIGHT, or go through the drug-test confirmation. Starting the fight probably seeds UnityEngine's Random from the clock, as the tutorial tests note, so each run plays the rounds differently and the state the later asserts depend on changes from run to run. Seeding before pressing FightButtonTitle would not help, because the fight reseeds itself when it starts.

So I call Random.InitState right after FightButtonTitle and before PlayRounds, in both places. I use seed 8, after the issue number. The Issue10 tutorial tests get the same treatment with seed 10. A fixed seed is less work than stubbing out the fight's randomness. The tests should now show that the post-fight screen and drug-test flow give the same result on every run. I still need to check that seed 8 really produces the outcomes these asserts expect.